When a material references a texture whose ID cannot be found under the "studio" node, deserialization goes wrong. The texture's offset and scale values stay unread, so every later field in the stream is misread. A missing texture should only skip that texture, and the rest of the material and file should load correctly.

Today, in the texture branch of material deserialization, the reader reads the GUID and looks up a TextureResource with FindNodeByID under root["studio"]. Only when that lookup returns non-null does it read two UnityVector2 values, passed straight into SetTextureOffset and SetTextureScale. Those vectors are part of the stream whether or not the texture resolves. When the lookup fails, 16 bytes' worth of vectors are left unconsumed and the reader desynchronizes. The fix is to read the offset and scale into locals right after the texture lookup, unconditionally, and then apply them inside the null check as before. That keeps read order tied to the stream layout, not to lookup success.

I could instead add an else branch that skips the two vectors. But reading them up front is simpler and keeps a single read path. A sibling reader has the identical pattern and needs the same fix. A test should serialize a material with an unresolvable texture GUID followed by further properties, and check that those properties deserialize intact.